The WCF communication alarm code still logs through the old per-component tracer and the old upper-case level. Across the codebase, logging is being moved to a consolidated set of area tracers (KnownTracer.WCF and similar) and to readable level names (Warning, Information, Debug). This file must follow so it compiles against the cleaned-up logging API and its alarm messages land in the WCF tracing area with other WCF output.

Today the raise and clear paths of the WCF communication alarm write three log lines through KnownTracer.WcfCommunicationAlarmState at TracingLevel.WARNING. The first records a successful AddAlarm with its headAlarmId. The second covers the case where there is no alarm server. The third records a clear when methodResult is Success or contains code 3. The tracer being specific to one component and the old upper-case level name are both out of step with the logging cleanup going through other components. LicenseManager and LogServer are moving to area tracers, and all three of LicenseManager, NetworkMonitor and LogServer to levels like Information and Debug.

The fix is to point all three calls at KnownTracer.WCF and TracingLevel.Warning. The severity stays the same, only the names change. I keep the message text, format arguments and all surrounding state handling (AlarmId, RecentAlarmId, Severity) as they are. I still need to check that WCF and Warning exist in the new enums, and whether WcfCommunicationAlarmState and WARNING are still used anywhere else or can be removed. A build is the main check. A logging test could assert that a raise emits on the WCF tracer at Warning level.